The stage camera code is cluttered with casts that do nothing: numbers are converted to double where the compiler already widens them, and the camera null check goes through explicit engine-object casts. This makes the math harder to read. I want it cleaned up with no change in behavior.

In the pitch and field-of-view fit, `Aspect` is cast to double, and the screen-space residuals cast `sa.x`, `sa.y`, `sb.x` and `sb.y` to double before subtracting them from the projected values. Those operands are probably floats. C# already widens a float to double exactly when it is assigned to a double or subtracted from one, so the casts add nothing and the residuals stay bit-identical. In `Tick`, `Cam` and `null` are both cast to `UnityEngine.Object` before comparison. `Cam` is probably a Camera or another UnityEngine.Object subclass, so a plain `Cam == null` still resolves to Unity's overloaded equality. A destroyed camera still counts as null, and the early return together with the `_init` check behaves the same.

I am dropping the casts rather than adding local temporaries, because the intent is just "compare" and "subtract". I still need to check what type `Cam` is declared as. If it were an interface or `object`, dropping the cast would silently skip Unity's destroyed-object check. The lobby layout code is getting the same treatment at the same time, where `UiLayout.Place` results are wrapped in `(Rect)` casts. A test should pin that the solver produces the same outputs for fixed inputs, and that `Tick` returns early after the camera is destroyed.